When the AlrenoRF read-options dialog opens with a module address passed in, the address combo box does not reliably show that address as chosen. It may also list it wrongly against the saved recent addresses. The passed address should be selected whenever it is among the saved ones.

Right now the recent AlrenoRF addresses are loaded into cbModuleAddress only in the form's Load handler, next to centering the dialog. The setup method that stores _Route runs earlier, before the form is shown, and looks up aAddress with cbModuleAddress.Items.IndexOf. At that point the list is still empty, so the index is below zero. For a non-empty address the code takes the "not found" branch. Later, when Load fills in the saved addresses, the result is probably a duplicate entry or a selection that gets lost.

I'll call LoadLastAlrenoRFAddresses in that setup step after storing _Route, just before the IndexOf lookup, and drop the call from Load. Then the lookup sees the full list. Calling it in both places would risk adding entries twice, unless the loader clears the combo first, which I still need to check. I also need to confirm every caller goes through this setup method. Otherwise a dialog opened without it would end up with an empty list. Tests should check that a saved address is selected and appears once, and that an unknown address is still added.